In the Ribbon code, hot-tracking setters notify an item's owner of mouse enter and leave only when the owner is of the concrete type JNSD. The same contract also goes by several other interface names across item classes. Owners that implement the mouse-event contract but are not JNSD get no notifications. One shared contract should be honoured everywhere, so every owner that supports mouse events receives them consistently.

When the hot item changes, this setter clears Hot on the old item and calls InvokeMouseLeave on its Owner. It then calls InvokeMouseEnter on the new item's Owner. Both calls happen only if the owner is JNSD. Other classes express the same contract under different names: IMouseAwareCommand, IMouseEvents and ISupportMouseEvents. BackstageTab and GalleryItem each implement one of these. Gating on a concrete type means any other owner that carries enter/leave semantics is silently skipped.

I am unifying on a single IMouseEventTarget interface and replacing the JNSD check and cast with it. The same swap goes into the sibling focusItem and hoverItem setters and into the OnMouseUp path. The null guard on value stays as it is. I still need to check that whatever JNSD is now implements IMouseEventTarget, or those owners will stop getting events. A test should switch the hot item between two items and assert that the old owner gets exactly one leave and the new owner gets exactly one enter. It should also confirm that a null value triggers no enter call.